In the scene role job steps grid, the hidden SceneId, RoleJobStepCategoryId and OnlyPersonId columns carry no data type. The values the popup writes into them are probably then handled as text rather than numbers. These columns should be declared as numbers, and the test should expect it.

The production scene page renders a grid that loads from /de-DE/RoleJobSteps/GetSceneRoleJobSteps. The popup fills in scene, task and person only where a column exists, so SceneId, RoleJobStepCategoryId and OnlyPersonId are there as invisible columns. Today each one carries only a dataField and visible false. Without a dataType the grid probably infers the type from the first loaded value, or leaves it undefined when nothing has loaded. Ids written by the popup could then go out or be compared as strings. I want all three columns to declare dataType "number", matching how other grids already declare "date" on StartDate.

I need to find where these column definitions are built and add the type there, keeping their order and the visible flag. The test should pin down the exact serialized sequence of the three columns: dataField, then dataType "number", then visible false, in the same order as now. Any other grid that reuses the same hidden-id pattern still needs a look to see whether it should get the same type.